The application's main window class carries the opaque name XW, and the tests and their comments refer to it that way: reflection lookups, static members such as Messages and DetailPanel, and construction in the harness. Now that the class is called MainWindow, the test code should use that name everywhere. This keeps the tests compiling and makes them readable to anyone who opens them.

In this test file, the result-window test reaches the window's private graph opener by reflection through typeof(XW).GetMethod("O", …). It counts message-panel entries through the static XW.Messages.Entries, and its leading comment describes the opener as XW.O(graph, view, activate). Once the window type carries the name MainWindow, every one of these references has to follow. Both typeof(XW) and the static member accesses would stop compiling otherwise. A stale comment would also send readers looking for a type that no longer exists under that name. The method names themselves (O, with its EnumerationGraph, XglCustomView and bool signature) stay as they are, so the reflection lookups keep the same binding flags and parameter types. Only the type they are made on changes.

The same substitution has to run through the sibling tests. That includes the harness that clears DetailPanel, constructs the window and invokes ON and ApplyTranslation, as well as the line-tool, calculation and ribbon-tool tests and their comments. I keep this a pure rename with no behaviour change. The existing assertions already pin down the behaviour: no message boxes answered, and exactly one new error entry on the message panel after opening the magnetic-field graph. A passing run after the rename is the check that the reflection targets still resolve.